When a row has a caption or style ID that contains characters such as &, <, > or quotes, the Row element's XML comes out malformed and the spreadsheet won't open. On machines with a comma decimal separator, row heights are also written as "12,5", which Excel cannot read. Row XML should be well-formed and identical on every locale.

The row's XML builder writes m_strCaption and m_strStyleID straight into double-quoted attribute values through AppendFormat. A caption like "Q&A" or one containing a quote therefore produces invalid XML. I'll pass both strings through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities and is already in the framework. Hand-written Replace calls would be easy to get wrong, and switching the whole method to an XmlWriter is too big a change when the rest of the class builds strings by hand. The default checks still compare the raw values ("" and "Default"), so attributes left at their defaults are still omitted.

m_dbHeight is formatted with the current culture, so a German or French locale emits a decimal comma. Calling ToString with CultureInfo.InvariantCulture always gives a dot. m_ulSpan is an integer and doesn't need this. Sibling elements that format doubles probably have the same problem and are worth checking. Tests should cover a caption and a style ID containing & and a quote, checking that the output parses as XML and that the value survives a round trip. They should also check that a height of 12.5 is written as "12.5" while the current culture is de-DE.